The capture-file base class no longer fits the flow API it depends on. The flow type now exposes its per-file segments, endpoint key, frame sources and first and last packets under new, readable accessor names. The export and naming code in the capture-file class still calls the old names, so it no longer builds. Separately, the new main window needs to ask any opened capture for some basic facts: whether it is pcapng, whether it is compressed, which frame sources it holds, and the header of its first record. Every capture format should answer these.

Right now the abstract capture-file class reaches into ConnectionFlow in two places. The first builds an export file name: it walks each flow's per-file map, gathers file names, and XORs each flow's key hash into a count. The second is the export routine. It registers each flow's key in the measure-packet filter. For each file a flow touches, it collects data-link types and tallies nanosecond against microsecond timestamp precision, then records the byte range from the first to the last frame in a per-file dictionary. All of this goes through getKey, GetFileStats, Frames, FirstFrame, LastFrame and getDatagramCount.

ConnectionFlow has since moved to clearer names. The per-file map comes from GetSegments, and its FlowFileStats values have GetFrameSources, GetFirstPacket and GetLastPacket. The endpoint key comes from GetEndpoints, which also serves TranscriptForm. The old accessors are the reason this file stops compiling. I rename the calls one for one rather than adding compatibility shims on ConnectionFlow. Shims would leave two names for the same thing and keep the unclear ones alive. One call is not a plain rename. The precision tally uses the flow's total-bytes accessor where it used the datagram count. That changes what the two counters measure, so I want to check it against how ConnectionFlow defines its totals before I rely on it.

For the main window, a capture needs to report whether it is pcapng, whether it is compressed, and which frame sources it holds. I add these as virtual properties with defaults of false, false and an empty array. Formats that never have the feature then need no edits, and pcapng or compressed readers can override them. I add the first-record header as an abstract method, next to GetStartOffset, ReadFrame and GetNextOffset. Every format has a first record, and a default would only hide a subclass that forgot to supply one. So each concrete capture class now has to implement it, and I need to check all of them.

The export loop and writer creation also change. The frame's data-link index now comes from packet.GetPacket().GetSource() instead of decoding the frame again. The arguments passed to WriteFrame and to the PcapNgWriter constructor change too, along with a comment about record headers being built little-endian. I can't settle from this class alone whether those arguments match what the writers' parameters mean. The third WriteFrame argument and the fourth PcapNgWriter argument need a close look against the writer code before I trust them, because useNanoseconds is still passed to the plain pcap writer path.

There are edge cases. A flow whose FlowFileStats has no frame sources would make GetFrameSources().Count zero, but the division in the precision tally sits inside the loop over those sources, so it would never run. A stats entry with no packets would leave GetFirstPacket null, and the start/end offset lookup would throw. Merge also assumes both sides already have first and last packets.

A test should export a small set of flows from one classic pcap and one pcapng capture, with mixed microsecond and nanosecond frames. It should check that the output's data-link types and per-record timestamps match the input and that the byte ranges cover each flow's first through last packet. It should also check that the generated name is stable for the same set of flows. Another test should check the default answers of the new capture properties on a format that does not override them.